The notification model's `Place` property and its backing field use a type whose name is unreadable. Anyone reading or extending notification handling cannot tell what kind of value "place" holds. The type should have a clear, descriptive name so the model is understandable and maintainable.

In the `Notifications` namespace, the notification class serializes `Place` under the JSON key "place". Both that property and the private `place` field are typed as `doeJ4kN8gkfuRsCALT3.cb2Ep1NgSUmao14YIJ1`, a name that says nothing about what it represents. I am renaming the enclosing type to `NotificationPlaces` and the nested type to `NotificationPlace`, then updating these two references. The `JsonProperty("place")` attribute stays as it is, so the wire format should not change. Probably the nested type is an enum or a small class of place values; its member names and serialization should remain the same. Other odd type names in this file, such as the `owner` field's type, are out of scope for now.

Every other file that references the old names needs the same update, and that still needs a full search. A test should round-trip a notification through JSON and confirm that "place" serializes and deserializes to the same value as before the rename.